Channel Ops mishandles the hue and saturation channels. Inverting the hue of pure red does not give red back. Grey pixels get an undefined hue. The operation that reads and writes a single channel value treats hue and saturation on their raw scales instead of the 0..255 scale the other channels use. Rounding or truncating saturation (option Amount1Option11 with Amount4=100, for example) can only leave it at 0 or 1, and hue results are capped at 255 instead of 360. Hue and saturation should behave like every other channel, so that these operations keep colours sensible.

RgbToHsv works on 0..255 inputs. v stays on that scale and s is delta/max in 0..1. Black returns early with h and s at zero. A grey pixel has max greater than zero but delta of zero, so it goes on to the hue formula and divides 0 by 0. Under float rules that gives NaN, and the NaN then travels into whatever operation runs next. I'll add a second early return when delta is zero that sets h to 0. At that point s is already 0, because delta/max is 0. That is the usual convention for achromatic colours and needs nothing downstream to recognise NaN.

In HsvToRgb the chromatic path divides h by 60 and floors it to get the sector. A hue of exactly 360 lands in sector 6, which drops into the default branch. Hue inversion computes 360 - H, so pure red (H 0) becomes 360 and comes out wrong. I could special-case 360 in the inversion itself, but the converter should accept the full closed range wherever the 360 comes from. So I'll take h modulo 360 before dividing, which wraps 360 back to 0. Negative hues stay negative under C#'s % and NaN stays NaN. Both still fall to the default branch as before, so I'll reword the comments on the converter and on the Hue inversion case to match. I'm not adding a wrap for negatives here.

The operation that reads a channel into NewValue and later writes NewValue back takes H raw (0..360) and S raw (0..1). Every other channel there is on 0..255, so whatever runs on NewValue in between sees hue on the wrong range and saturation squashed to almost nothing. I'll scale on the way in: H times 0.7083 (about 255/360) and S times 255. On the way out I'll reverse it: H times 1.4117 and S divided by 255. Those are the same factors the rounding code already uses with Amount4, so the two stay consistent. The factors are approximate, so a round trip won't be exact to the last bit, which is acceptable at this precision.

The rounding section has the worst problem. For hue and for the combined HSV option it passes the result through Int32Util.ClampToByte after an int cast, so hue tops out at 255 and anything above it is lost. Saturation gets the same treatment, so the int cast collapses 0..1 to 0 or 1 and wipes out intermediate saturation. I'll drop the int cast and ClampToByte for H and S. I'll cap them with Math.Min at 360f and 1f, and keep Round's float result. V stays on its ClampToByte path because it really is 0..255. Only the upper bound is capped. A hue capped at 360 is fine now that the converter wraps it.

Other callers probably feed hue and saturation through these same helpers, and the comments above the converter and the Hue cases need rewording to match the new behaviour. I should check whether any other place stores an HSV value assuming it is a byte, but nothing here suggests one.

Tests should pin both visible symptoms. Inverting the hue of a 1x1 pure red image (FromBgr(0, 0, 255)) must return the same pure red. Truncating saturation with Amount4=100 on the fixture colour should keep the hue and land on a real intermediate saturation. By my arithmetic S of about 0.67, in steps of 100/255, gives about 0.78, so the expected pixel is FromBgr(54, 90, 19). A grey-pixel case checking that no NaN-driven output appears would also be worth having.